The client tests leave two failure paths unchecked. When the keep-alive finds the server gone, the tests confirm the error box appears and the main form closes. They do not confirm that the keep-alive timer is off afterwards, so a later tick could show the same error again. Nothing tests an update check whose server vanishes partway through downloading files. That case must report no update and never apply a half-downloaded set. Both cases need tests so they cannot regress unnoticed.

Right now the login helper stops the keep-alive timer by reflection on aisClientStart's private "timer" field, because the tests call poll() themselves to drive each tick. The lost-connection test polls until just before the error, checks that the error text is absent and main is still open, then polls once more and expects the error and a disposed form. It never looks at the timer. Since login stopped it, "not running" would be true whatever the client does. So I need the same reflected timer in two places, and I'll pull it into a static property. Before the failing poll I start the timer again. Only then does checking that timer.Enabled is false afterwards prove that the client's error handling turns the keep-alive off. A running timer might fire a real tick between Start and poll. The poll follows at once, so that window is probably small, but it is worth keeping in mind if the test ever flakes.

For the update path, I want the server to drop while files are still arriving. I clear the "updates" directory in the app folder first. A background thread then polls in 1 ms sleeps, up to 10000 iterations, until that directory has at least one file, and then calls server.Stop(). Meanwhile checkUpdatesWith gets 200 new files, which should make the download long enough for the stop to land mid-transfer. It must return false.

The finally block joins the thread and restarts the server so later tests are unaffected. If the download finishes before the stop lands, the assertion would fail. That is a known risk of timing the stop to the download.